Bulk SMS personalisation is broken. When a message with keywords such as class, department, branch, school, course, advisor or the private fields goes to several people in the grid, every recipient gets the values of whichever row happens to be selected, not their own. Separately, when a long message is queued as several parts, the recipient number is not the one passed in for that send. The stored numbers and the duplicate check can therefore be wrong. Each recipient should get their own row's values, and every queued part should carry the correct recipient number.

The keyword substitution code walks the grid with an index i and builds a personalised msg for each person. For most keywords it reads from the row being processed. But the branch for class and the display-name keywords (Sinif_Adi, Sinif, Sube_No, Brans, Okul_Kodu, Son_Durum_Kodu, Kurs_Tipi, Referans_Kodu, the Ozel fields, Danisman_Ogretmen, EgitimDanismani) reads from grdPeoples.CurrentRow. CurrentRow is the row the user has focused. It does not move while the loop runs, so every message in a batch gets the focused person's class, department, branch and so on. With one recipient this goes unnoticed. With many it sends wrong personal data to everyone but one.

The fix is to read the same cells from grdPeoples.Rows[i], so each message uses its own row. The column-existence guards with Columns.Contains stay as they are. Only the row source changes. I change every one of these reads in both the teacher-mode branch and the SendToTeacher branch. Changing only some would leave the same bug in the keywords I miss.

The second problem is in the routine that queues a message split into parts, strToplu. It loops once per part. In the branch for _ExecutedFromOtherApplication it sets strKodlu to the encoded form of strTel, then uses that in the duplicate check against unsent rows. It also encodes strTel after stripping brackets, spaces and dashes for ToNumber. strKodlu appears to arrive holding the plain number for this send, and strTel is probably not that same value. So the encoded number compared and stored can belong to the wrong recipient. I can't simply switch the encoding to strKodlu, though. The loop assigns the encoded result back into strKodlu, so on the second part it would encode an already-encoded value. That would store a garbage number and break the duplicate match.

I therefore copy the plain value into a local, strDuz, once before the loop. Every iteration then encodes from that copy, both for strKodlu and for ToNumber. Each part gets the same properly encoded number, and the existing write-back to strKodlu keeps whatever later code depends on it. I should check whether anything after the loop expects strKodlu to be encoded or plain. After this, it ends up encoded whenever the loop runs with _ExecutedFromOtherApplication set, as it already did. I should also look at where strTel is set and who else reads it, to confirm it really is the wrong source here and not a normalised copy I'm bypassing.

Edge cases: an empty strToplu means the loop never runs, and strKodlu stays as it came in, which is unchanged behaviour. A null cell Value in the grid would still throw on ToString. That isn't new, and the Rows[i] change neither adds nor removes it. Rows[i] does assume i indexes grdPeoples directly and not a filtered list. That is probably true, since the other keyword reads in the loop use the same index, but it's worth confirming.

Tests should cover three things. First, build a grid with at least two rows whose ClassName, DepartmentName and BranchName differ. Focus the first row and send a templated message to all rows. Each generated text should contain its own row's values. Second, queue a message that splits into several parts for a number written with brackets, spaces and dashes. Every inserted row's ToNumber should decode to the stripped digits of the number passed in, with no double encoding on later parts. Third, queue the same text again to that number. The duplicate check should then recognise the existing unsent rows and add nothing.